When a voucher row is opened in the FRMDPTI1 form, the start and end time fields (CrfInicioTxt and CrfTerminoTxt) show the full time value from the grid, which can include seconds. They should show only hours and minutes (HH:mm), so they match the expected display format and fit the fields cleanly.

The form fills its text boxes from the selected grid row through wCampo, which returns the cell as a string. For "início" and "término" that string is probably a full time such as HH:mm:ss. That value goes straight into CrfInicioTxt and CrfTerminoTxt, so the seconds show up, or the value may not fit the field's mask. The date field is already formatted by converting the cell value and calling ToShortDateString. For the times, though, I only need the hour and minute part of a text that starts with HH:mm.

Taking the first five characters with Strings.Left is the smallest fix, and it handles empty strings without error, since Left on a short or empty string just returns what is there. It does assume the text starts with two-digit hours. A value like "9:30:00" would become "9:30:", so the source format needs a check. Parsing with CDate and formatting would handle more inputs, but it fails on blanks unless I add the same If guard used for the date. A test should check that "08:15:00" shows as "08:15", that an empty cell stays empty, and that the other fields, such as CrfKmTotalTxt, are unchanged.